The GDC spectrum service does not line up with the shared contracts it builds on. The chart loading entry point has a name the callers do not expect. It calls helpers that are the wrong ones or do not match: the empty spectrum is fetched through a write-style routine. It also uses data point type and request status names the rest of the solution no longer uses. I want loading to read the corrected and the empty spectrum correctly, tag each with the right data point type, and report cancellation and failures with statuses callers recognise, so the service builds and behaves consistently again.

Today the loading method is called LoadDataAsync. It first checks SIL mode and then reads the length unit. It then runs a status step through ApplyStatusAsync. It reads the corrected spectrum with ReadSpectrumBytesAsync and the empty spectrum with WriteSpectrumBytesAsync, and fetches each one's extra parameters with GetAdditionalParametersAsync. It tags the results as AmplitudeSelectCorrected and AmplitudeSelectEmpty. The block reader marks cancellation as RequestStatus.Canceled. It uses RequestStatus.Wait both for the first-block case and for a conversion error, and the comment there says that error should look like a failed read.

Several of these names no longer match the project's current API. The surrounding service code is moving the same way: Canceled becomes Cancelled, RequestOk becomes Success, ServiceFunctionality.None becomes Undefined, and the partner file now exposes ReadSpectrums as the public override. Reading the empty spectrum through a method whose name says "write" is the clearest sign that the wrong helper is wired in. So I rename the entry point to LoadChartDataAsync. I switch the reads to GetSpectrumJsonData and GetEmptySpectrumJsonData, and the parameter reads to ReadAdditionalSpectrumInformationAsync. The step before the reads becomes BackCommunicationAsync. These helpers take a different argument set. The spectrum reads take the progress object, the status callback and the token, and no longer take userInteraction. The parameter read takes only the contract data, so I adjust each call rather than just swapping names. I also have to fix every nameof reference in the debug and error logs, so the logged method name follows the rename.

For the data point types I use CorrectedSpectrum and EmptySpectrum. The chart side probably switches on these to decide how each line is drawn. A wrong tag would show the empty spectrum as the corrected one, so this must stay paired with the right read.

For the statuses, I map cancellation inside the block loop to RequestStatus.Cancelled. Where the code means "this did not work", I use RequestStatus.Failure instead of Wait. Wait suggests something still pending, which is not what a conversion exception means. The first-block branch sets the status and then immediately checks it against Success. With Failure that check always breaks out of the loop. That flow looks questionable and needs its own look rather than being settled as a side effect here.

I want to keep the existing failure policy. Only the corrected spectrum is mandatory: if it or its parameters fail, the load returns Failure. The empty spectrum starts as a placeholder with no data and only replaces that placeholder when both its read and its parameter read succeed. Cancellation is still checked after the reads and before the auto-zoom parameter read. Exceptions are still logged and turned into a failure result. Callers of the old name need a check and an update; the partner's ReadSpectrums is probably one of them.

A test should pin down the following. A successful load returns chart data with one CorrectedSpectrum line and one EmptySpectrum line. A failed empty spectrum read still succeeds, with an empty placeholder. A failed corrected read returns Failure. A token cancelled between steps returns Canceled from the load. In the block reader, a cancelled token yields RequestStatus.Cancelled and a conversion exception yields RequestStatus.Failure, never Wait.